The method that enumerates products related to an MSI upgrade code uses cryptic single-letter locals (c, g), which makes the loop and its error handling hard to follow. Give them descriptive names so the code reads clearly, without changing behaviour or the error message.

The iterator formats the upgrade code with ToString("B") and calls MsiEnumRelatedProducts with a growing index until the return value is no longer success. It yields every non-empty Guid it can parse from the StringBuilder. After the loop it throws InvalidOperationException if the last return value is anything other than errorNoMoreItems. The logic is fine, but c and g say nothing. c holds the Win32 return code that decides both when the loop ends and whether it throws. g is the parsed product code. I rename them to returnCode and productCode and change nothing else.

I keep returnCode declared before the loop rather than inside it, because the check after the loop needs its last value. The interpolated message has to use the new name, so its text at runtime stays exactly the same. This is a pure rename. Existing behaviour holds: no related products ends cleanly, and a failure code produces the same exception. No callers are affected.